The GPIO pin models no longer build against the updated ADRV9001/FPGA9001 bindings and the renamed pin-state enum. The pin-state and FPGA source-mode names they use have been replaced. The models need to use the current names so that forcing a pin level and releasing a pin still work on hardware.

Right now this model builds its FPGA source from GpioPinState.ENABLED and DISABLED. When forcing a pin, it passes the opposite of the requested state into GpioAssignmentsViewModel.ToFpgaSource. When releasing a pin, it configures it with FPGA9001_GPIO_SOURCE_NONE. The pin-state enum now uses PIN_HIGH and PIN_LOW, which other models already compare against, so the inverted-state expression has to be rewritten with those names. It should keep the same inversion: high becomes low and anything else becomes high. Whether that inversion is intentional is outside this task, so I am not changing it.

FPGA9001_GPIO_SOURCE_NONE has been replaced by explicit modes such as the two OUTPUT_CONSTANT modes and an input mode. Releasing a pin should leave the FPGA side passive, so FPGA9001_GPIO_SOURCE_MODE_INPUT is the nearest match rather than an output constant. ToFpgaSource probably needs a look to confirm it maps PIN_HIGH and PIN_LOW to the new output modes. A test should force each level and check which FPGA source mode is configured, and it should check that release sets the pin to input mode alongside the unassigned ADRV9001 configuration.